The client framework code is full of redundant `as` casts: values get converted to types they already have. An example is the operator's `DataServiceObject` being cast to `ICoreOperator` just to read `Name` for the cause-list form caption. These casts hide real nulls and clutter the code. Remove them without changing behaviour.

When the cause-list form caption is built, the code appends the current operator's name by casting `ClientComponentsManager.TheCurrentOperator.DataServiceObject` with `as ICoreOperator` and then reading `.Name`. The same pattern shows up across the framework: partition objects cast to `ICorePartition`, `Tag` cast to `IDictionary<String, Object>`, an `XElement` cast to itself. I'm probably right that `DataServiceObject` is already typed so that `Name` is reachable. If so, the cast is a no-op and only suggests a type check that never matters. It also makes a null look like a "wrong type" case when it really means a missing object.

I'll drop the cast and keep the member access on the original expression. If the object is null, it throws a NullReferenceException at `.Name` just as before, so behaviour is unchanged. The thing to confirm is the declared type of `DataServiceObject`. If it turns out to be a base type without `Name`, this won't compile. The caption format, the resource string and `CultureInfo.CurrentCulture` stay the same. A test should check that the caption still ends with " (CurrentOperator: name)" for a known operator.